When a part is inserted into a Solution, it sometimes does not join a neighbouring end that lies inside the search window. This happens when another end's key sits exactly on the window's lower bound. Such ends should connect, because otherwise valid pipe runs are left disconnected depending on what else is placed.

The lookup in the solution code bisects the sorted keys of m_sortedList. It keeps Keys[start] strictly below the lower bound and stops with index on the first key at or above it. The final check then accepts only a key strictly greater than startLookUpValue and strictly less than endLookUpValue. So if a key equals the lower bound exactly, the loop lands on it, the check rejects it, and the method returns -1. That happens even when a larger key inside the window comes right after it. Changing the comparison in the loop from >= to > lets the bisection pass keys equal to the lower bound. The index then lands on the first key above it. This is smaller than adding a forward scan after the loop, and it keeps the exclusive-bound semantics. I also need to update the comments to describe the new invariant.

The test places three pipes. The first has an end at -990, which probably falls exactly on the lower edge of the search around 1000 for the last pipe. The second starts at 1005, inside that window. The third is inserted last, ending at 1000. The test should assert that this last pipe neighbours the second.